Script compilation breaks in two cases. It fails once an earlier script has been compiled, because assemblies built in memory or dynamically have no file location. It also fails when a script's last line is a // comment. Scripts should compile in both cases, so users can run several scripts per session and finish code with comments.

Right now the compiler setup walks AppDomain.CurrentDomain.GetAssemblies() and adds each assembly's Location to compilerParams.ReferencedAssemblies. An assembly produced by an earlier in-memory compile, or any dynamic one, has an empty Location or can't provide one at all, so that add either throws or passes an unusable reference to the compiler. Because of that, any compile after the first probably fails. I'll skip assemblies where IsDynamic is true or Location is null or empty. That is simpler than tracking which assemblies our own compiles produced, and it also covers dynamic assemblies from other sources. Scripts lose nothing by this, since those assemblies can't be referenced by path anyway.

The second problem is the fallback "return null;", which is appended directly after the user code. If the code ends in a line comment, the return and the closing brace appended right after it on the same line get commented out, so the braces no longer balance. Putting a newline before it fixes that. Tests should compile two scripts in a row, and compile a script whose final line is a // comment.